The Word add-in's text block page fails silently or crashes whenever a server request goes wrong. If the list of text blocks cannot be loaded, or a text block's content request returns an error status, there is no clear message to the user. A failed download can also leave an empty folder in local data. Going back from a text block should close only that text block and leave the user's other open Word documents alone. The text block tests should cover all of this, as the document template tests do.

Today OnLoadPage on the text block list fetches the list, reads the body, deserializes it and fills the list box, with no try/catch and no status check. Because it is an async void handler, an unreachable server is probably never reported to the user, and a non-success response is fed straight into the JSON parser. On double-click, the download response goes unchecked as well. The code creates the textblocks directory and writes whatever body the server returned, so an error page can end up saved as a .docx and opened. Neither the response nor the content stream is disposed.

For the list load, I wrap the whole fetch-and-bind in a try/catch. I call EnsureSuccessStatusCode and show a message box that starts with "Beim Laden der Textbausteine ist folgender Fehler aufgetreten". This matches what the document template list gets. For the download, I put EnsureSuccessStatusCode after the path containment check, so an invalid file name still reports "Ungültiger Dateiname des Textbausteins" first. It also has to come before Directory.CreateDirectory, so that a 404 leaves no folder behind. The double-click handler's existing catch probably reports the failure with "Bei der Anfrage des Inhalts des ausgewählten Textbausteins". I dispose the response and the stream with using declarations.

In the tests, the list test swaps the dependencies' HttpClient for a plain new HttpClient so the request fails, reruns OnLoadPage and answers the error dialog. The double-click test adds an unknown "Fehlt.docx", expects the request error and asserts that no "Fehlt.docx" directory exists. The back test opens a second copied document before clicking back. It then expects exactly one document to stay open and closes it, so later tests start clean.